The log file's encoding (Latin-1 on Linux, UTF-16 elsewhere) is decided separately in two places: once when opening the file for appending and once in ReadTail. The two have to agree, or the tail will be decoded wrongly. Right now that agreement holds only by convention and a comment. The choice should be made once, so that writer and reader can't drift apart.

Right now OpenForAppend branches on CommonOS.Os == OsType.Linux and builds a StreamWriter with either Encoding.GetEncoding("iso-8859-1") or Encoding.Unicode. ReadTail repeats the same condition inline as a ternary when it builds its StreamReader. A comment in OpenForAppend says ReadTail "decodes with the same choice", but nothing enforces that. If someone changes one site and not the other, every tail read would come out garbled. This matters most with UTF-16, where ReadTail already takes care about seeking to an even byte offset. I'll move the decision into a single private static property that both sites use, and move the explanatory comment onto it.

I'm choosing a computed property over a static readonly field. That way the OS check and the GetEncoding call still run at the point of use, as they do now, so no behaviour changes. The append path's try block and the reader's using block stay the same apart from the encoding argument. Nothing else in the file should need to change, though any other place that opens the file is worth a quick search. A test should append text on the current platform and read it back through ReadTail, then check that the round trip matches and that the decoding fits the encoding expected for that OS.